Across the entity classes, every `FindByPK` overload takes an optional `extraWhere` string but silently ignores it. A caller who passes extra conditions gets the record back by key alone, as if the filter were never given. The overloads should honour `extraWhere`, so the record is returned only when it also satisfies that condition.

Today the scalar-key overload of `FindByPK` on `CRRegiInca` calls `findByPK(dc, Id_CRRegiInca)` and returns its `FirstOrDefault()`. A comment there admits that `extraWhere` is ignored. The `PK` overload forwards to it with a literal `null`, and the `object[]` overload forwards to the `PK` overload with a literal `null`, so even if the base overload used the argument, it would never arrive from those paths. The same pattern repeats in `RRTes`, `CN`, `ARImg`, `RRConfig`, `MG`, `AROther`, `DODB`, `Provvigione`, `CARig`, `DOVettore` and `CSCausale`. Some of those forwarders pass `null` and others drop the argument entirely, which is why I fix them all together.

The fix has two parts. In the base overload I take the key query and, only when `extraWhere` is not null, apply `query.Where(extraWhere)` before `FirstOrDefault()`. The forwarders then pass `extraWhere` through instead of `null`. I filter on top of the existing `findByPK` query rather than rewriting its key predicate, so the key lookup stays as it is. That `Where(string)` overload is probably a dynamic-LINQ extension already in scope, and I still need to check it resolves in each file. A null `extraWhere` must behave exactly as before. Tests should cover three cases: a found record with no filter, the same record with a matching filter, and null with a non-matching filter, each through all three overloads.